The action executor code is full of bare magic values. Execution modes are compared as the strings "2" and "3". Action status is set to the integers 2 and 3. The ADODB Recordset.Open calls pass a literal 1 as the options argument. A reader has to guess that "2" means log-only, "3" means run-and-log, 3 means finished, and 1 means a text command. I want these replaced by meaningful names throughout the action handlers, such as the email, help desk, change management and Active Directory actions. Behaviour must not change, and the intent should be readable and consistent.

In the email action, the code checks execMode == "2" || execMode == "3" to decide whether to log what would have been sent. It checks execMode != "2" to decide whether to actually queue the mail. Afterwards it sets actTemp.ExecStatus = 3 before saving. AddMailQueueRow opens its recordset with a trailing literal 1. None of these numbers explain themselves. The same patterns repeat across the help desk, change management and Active Directory handlers, and in the asset quantity queries, which also embed a bare 2 for the sub-status in SQL. One handler already uses (int)MqAction.Status.Closed, so the codebase is inconsistent about this.

I'll use named values in a shared Constants class, which already holds things like TBL_MAIL_QUEUE and HD_CLOSED_STATE_VALUE. The new names are EXEC_MODE_LOGGING and EXEC_MODE_NORMAL_AND_LOGGING for the mode strings, and ACTION_STATUS_RUNNING and ACTION_STATUS_FINISHED for status. For the Open options I'll use (int)CommandTypeEnum.adCmdText rather than a new constant, because ADODB already defines that enum and adCmdText is 1. I could have switched the mode comparisons to an enum, but execMode arrives as a string. Keeping string constants avoids touching parsing and call sites. The values must match the old literals exactly, so the mode constants stay strings "2" and "3" and the status constants stay ints 2 and 3. Otherwise comparisons silently break.

The logic is untouched, so the edge cases are unchanged. In the email handler, mode 3 still both logs and queues, and the status is set to finished regardless of mode. A test should pin this down. For each mode, check whether a log entry is written, whether a mail queue row is added, and that ExecStatus ends at the finished value. For the ticket-based actions, check that the status becomes running after a ticket is created.